In the transmission configuration form, a failed save is recorded in the log but not shown, and the form closes anyway, so the user loses the edits without being told. A load error is reported only quietly. Separately, the remote-command protocol option for unknown strings depends on the combo box text rather than on the string actually being configured. Save failures should be shown, the form should stay open, and the protocol list should match the requested string.

The save routine catches any exception, calls Log.LogFile.StoreError, and returns normally. The comment there says pBtnSave_Click therefore closes the form even after a failed save. To get the behaviour I want, I rethrow after storing. That keeps the logging and lets the caller decide what to do. I still need to look at pBtnSave_Click to make sure it catches the exception, shows the error and skips closing. Otherwise the exception would go unhandled. The earlier catch block, which probably covers loading, switches from ReportError to ShowError so the user sees that failure too.

In the protocol selection, the default branch checks pComboString.Text. But the method receives stringName, and the combo text may not match it yet, for example while the list is being filled. The check should use stringName, and the comment should say so. Tests should confirm three things: a failing save keeps the form open and shows the error, the error is still stored, and the protocol list depends only on stringName.